In the purchase dialog, the portrait layout sizes product icons with a literal 0.8 buried in the drawing code. That is hard to find and tune, and it can drift from other portrait sizing. I want the portrait scale to come from one named, adjustable value. Stray double semicolons in the product mapping should be tidied too.

When DrawMode equals portraitDrawMode, the product drawing code sets scale to a hard-coded 0.8f next to the iconOffset of (0, -10) and then loads the product icon through AssetHelper.GetTexture. The magic number sits inside a per-product draw branch. Anyone adjusting the portrait look has to hunt for it, and any other portrait element that should match cannot share it. I'll replace the literal with a portraitScale member so the value lives in one place alongside the other draw-mode settings. It probably needs to be declared or confirmed in this class, likely next to portraitDrawMode. It must stay at 0.8 to keep the current rendering identical.

I'm leaving iconOffset as it is. Only the scale is meant to be tunable here. While in the file, I'll remove the doubled semicolons after the BigAmount and HugeAmount entries in productButtonMap. They are harmless empty statements, so this changes no behaviour. A test or visual check should confirm that portrait icons render at the same size as before and that landscape drawing is unaffected.